The simulation run code is cluttered with redundant syntax: fully qualified names inside the same namespace, extra parentheses, needless casts, and temporary variables used only once. This is a no-behaviour-change cleanup that makes the module easier to read and maintain.

In this file the consistency check is called as LANNOLOR.Amelia.SimulationModule.RunSimulationViewPresenter.VerifyScenarioConsistency. The calling code already sits in the LANNOLOR.Amelia.SimulationModule namespace, so the short name RunSimulationViewPresenter resolves to the same type. The lookup of the finished topic, WorkItem.EventTopics[topicName], is wrapped in parentheses that do nothing. I drop the qualifier and the parentheses. The call arguments, the early return on a false result, and the global publish of RunSimEndEventArgs all stay exactly as they are.

I keep the rest of the module to the same rules so it reads evenly. That means using MessageBox without its namespace and removing the second double cast on Maximum. It also means inlining single-use locals, using Encoding.ASCII, and turning the lazily assigned MethodInvoker locals into cast anonymous delegates. The one risk is the short name resolving to a different type, which would probably surface as a compile error. Each edit is behaviour-neutral, so the existing run and abort paths are the regression check.